Every form test class repeats its own startup: opening the session, clearing the upgrade marker and running the schema upgrade with its message boxes answered. The copies have drifted apart. The whole test run should go through one identical start, done once, as the real application does it.

Today the fixture first starts the SQL Server and central-server stubs when their ports do not answer. It then creates the local application data folder and, if mySession.Cbdd is still null, calls InitSession as WeaponOffice. After that it clears maj_wo, because a fresh database can sit behind a machine whose version already says it is upgraded, and it runs ManageConfig.AlterConfigOld through Operateur.Pendant, answering No. ClientRecordTests does the same in its constructor but passes ApplicationFrom.Wo. KioskTests calls AlterConfigOld directly, with nothing to answer its boxes. Which of these runs first decides the state of the shared database.

I'll move this start into one shared helper that sits with the test data. It runs under a lock with a static flag, so it happens once per run no matter which fixture or constructor gets there first. That flag replaces the current check on Cbdd being null. The helper goes through CoreSession.Ensure instead of calling InitSession itself. I still need to check that Ensure creates the local data folder and opens the session the same way, because that directory call will no longer live here. The form test classes then call the shared start, or a fuller preparation built on it, instead of their own copies. A test should show that the upgrade runs only once, and that a form test passes whether or not this fixture has started first.